When ValidarArquivo is given an empty update file, it crashes with an exception instead of rejecting the file. An empty file should be reported as invalid through the usual error log and return false, the same as a first line of the wrong length.

ValidarArquivo opens the file with a StreamReader and reads only the first line into linhaArquivo. It then compares linhaArquivo.Length against TAMANHO_MAXIMO_LINHA. On a file with no lines, ReadLine returns null, so the Length access throws before any validation or logging happens. The comment above the reader even admits that it throws. That is the bug: an empty file should be one more kind of invalid file, not a crash for the caller.

The smallest fix is to treat a null line as failing the length check. That reuses the existing branch, which logs through Comunicador.Instance.LogEventos.AdicionarErro and returns false. I could add a separate early return with its own message. But the current message already covers "invalid size", and folding both into one condition keeps the behaviour uniform. With a null line, string.Format just prints it as empty in the message. I'll update the comment to say an empty file is invalid. A test should check that an empty file returns false and logs an error without throwing. It should also check that a first line of the correct length still passes this check.